Buying a theme when every theme is already owned hangs the game. The purchase path keeps redrawing random theme indices and never finds a locked one. With nothing left to unlock, a theme purchase should simply do nothing. It should not freeze, and it should not charge gems. Bikes have the same problem and need the same outcome.

In ThemesShopManager, PurchaseTheme first tries the requested index. If that theme is owned, it loops and draws Random.Range(1, Themes.Length) until it lands on a locked theme. A second purchase path has the same reroll loop. A theme counts as locked when its child at index 1 is active. Once every theme from 1 up is owned, no draw can ever succeed, so the while loop spins forever on the main thread. I check for that case before rerolling. A small helper scans Themes from index 1 and returns whether any lock child is still active. If none is, I break out of the loop and nothing is bought. A cap on the number of retries would also stop the hang, but it would be arbitrary and could give up while a locked theme still exists. Checking the actual state is exact. I also update the doc comment.

The bike shop has the same loops in GetReward, PurchaseBike and TryPurchaseBike, so it gets the same guard, with GetReward using yield break. A test should start with every bike and theme owned and a known gem count. It should run all the purchase and reward calls and confirm they return, the gem count is unchanged, and the bonus button stays hidden.